On this page, the student list load has no error handling, so a network or parsing failure escapes the async void method. Also, every time the page is constructed, another position handler gets attached to the locator, and the one- and three-second timers keep running after the page leaves the navigation stack. Show the user an error alert when the load fails, keep only one position handler, and stop the timers once the page is gone.

Today `alunos` awaits `GetAsync` directly inside an async void method. Any exception from the HTTP call or from the parsing therefore has no caller to catch it, and the app can probably crash. The constructor also creates a new `Gps` each time and subscribes its `locator_PositionChanged` to `locator.PositionChanged`. Nothing ever unsubscribes, so constructing the page again stacks up handlers. The two `Device.StartTimer` callbacks only stop on their own conditions, so after the user leaves they keep polling and calling `alunos` against a dead page.

I'll wrap the `GetAsync` call in a try/catch that shows the same "Opps aconteceu um erro inesperado" `DisplayAlert` the other pages are getting. I'll make the `Gps` instance a static field and detach its handler before attaching it, so the handler appears exactly once. A per-instance unsubscribe wouldn't work, because nothing holds on to the earlier instance. Each timer callback will return false when `Navigation.NavigationStack` no longer contains this page. The stack is checked on every tick, so a page that is still underneath another page stays in the stack and keeps its timers. A test should check three things: leaving the page ends both timers, a second construction does not double position callbacks, and a failed request shows the alert instead of throwing.